On the stock count screen, a save can check and store a stale total when a quantity field such as box, box-bulk or bulk still has the cursor. The running total has not caught up with the last entry yet. Also, a rejected item barcode stays in the search box. Saves should use the numbers actually typed, and invalid barcodes should be cleared.

The save button handler reads ((Button)sender).Text and then calls ValidityCheck before opening the MySQL connection and building the query. The total in L_Checkq only updates when a quantity entry loses focus. If the user types into E_Box, E_BoxBulk or E_Bulk and taps the button directly, that field may still hold focus, so the check and the save probably see an outdated total. Rather than recomputing the total a second way inside the handler, I take focus off all three entries first. That fires the existing update path, so there is one place that computes L_Checkq. Unfocusing an entry that has no focus should be harmless, though I still need to confirm the handler doesn't do double work.

Separately, when a scanned item barcode is rejected, the code already clears Common_Datas.Search_Barcode and shows the "올바른 품목바코드가 아닙니다." alert. E_SearchStr still shows the bad code, so I clear it too. A test should type a quantity, tap save without leaving the field, and confirm the saved total includes it.